Weapons that may stand only once on the grid (the block, the disco ball, the fire and frost dragons, and the portals) do not keep their build-panel buttons in step with the grid. After one is placed, the button should stay off. Once the last one is removed or sold, the button should come back so the player can place it again. Today the buttons can be left in the wrong state, especially after removal, which leaves the player stuck without that weapon. In the lab there are no dragon buttons, so nothing should be done for dragons there.

Today the weapons counter only tracks limited weapons. When something is placed or removed, OnPlaced and OnRemoved call ChangeCount. That updates the counter label and enables or disables a button only when the count of a limited weapon reaches or leaves zero. Left works out the remaining count by subtracting from the limit the number of objects on the grid whose GridElement weapon type matches. Nothing here looks after the single-instance weapons, whose buttons BuildingGUI switches through dedicated methods such as EnableBlockButton, DisableDiscoButton and EnableDragonFireButton.

I want a step that runs after the count change in both OnPlaced and OnRemoved and sets the matching button from the grid's actual state. I'll pull the grid count out of Left into its own helper so both paths use it. Reading the grid is better than keeping a separate flag. DeleteObject removes the object from the placed list before it calls OnRemoved, so the count already reflects the removal, and a flag could drift. The block and its lab variant share one case, and EnableBlockButton takes the id. Portals are different because they come in pairs that the TeleportManager tracks, so I'll ask it whether any teleport still exists and only re-enable the button when none does. Turning the button off is handled when a portal starts, so doing it here would only duplicate that. This relies on DeleteObject removing the portal from the manager before it notifies the counter, and I need to confirm that order. Dragons return early in lab mode because the lab has no dragon buttons.

Other pieces go with this. PlacementGrid should refuse a second block or disco ball. Portal pairing should happen when the object is created, so the manager's state is correct by the time the counter asks it. I should also check the order of the placed-list add and the OnPlaced call in PlaceObject. It probably adds first, which the count needs.

Tests should cover two cases. In challenge mode, with a block, a disco ball and a fire dragon placed, their buttons are off, and after deleting them they are back on. And with two portals removed, IsTeleportExist is false and the lab teleport button is interactable again.